Several test classes each carry their own regex for reading the rows of the gdv list and for finding a row's CheckBox1 field name. The copies already differ in small ways. I want one shared way to read list rows and check-box names in the test helpers, so the tests agree and any fix is made in one place.

In this file, Rows cuts out the html from id="gdv" up to the first </table>. It then matches each <tr[^>]*>(.*?)</tr>, skips the heading and keeps only the inner cell text. The delete test pulls the CheckBox1 name out of a row with its own inline regex. EmployeeTests, SystemTests and ArchiveTests repeat these ideas with small differences. EmployeeTests anchors on the <table> tag and keeps the whole <tr>. SystemTests scans every row on the page that mentions CheckBox1. I will put one GridRows and one CheckBoxName on Browser, since every test already holds a Browser, and have each file call them.

The shared version follows EmployeeTests: it anchors on the gdv table tag and returns whole rows. Here the rows then include the <tr> tag itself. Row looks for ">" + text + "<", which still matches inside a whole row, and so does the CheckBox1 lookup. SystemTests now gets the heading skipped instead of a filter on CheckBox1. If a pager or footer row shows up in the table, those indexes could probably shift, so that needs a look. A test should show that Delete$ indexes from Row still point at the right record, and that checking the box deletes exactly that row.